The product classification repository, ProductClassRepository, declares its record parameters and locals with MasterDefinitions.ProductClassRecord. The sibling repositories for supplier classifications (CLS_M41_SirskBnr) and customer classifications (CLS_M31_TokskBnr) are being moved onto the shared MstDef.gtypBnr record. Callers that already hold MstDef.gtypBnr values, or lists of them, cannot pass them into GetHinBnr, GetOneHinBnr, FncInsert or FncUpdate without converting them first. The product classification repository should use the same shared classification record as the other classification repositories, so that screens and helpers can work with one record type across all of them.

Right now GetHinBnr fills a List(Of MasterDefinitions.ProductClassRecord) through a TmpStru local of that type. SetToStruct calls Initialize on the struct and then copies the row fields into it. GetOneHinBnr returns a single record of the same type, and FncInsert and FncUpdate take it ByRef as their input. Each record parameter is passed ByRef, and VB needs the argument type to match exactly, so callers and the surrounding classification code can't hand these methods the shared MstDef.gtypBnr. The two sibling classes are moving their signatures to MstDef.gtypBnr, and this repository would be the odd one out.

The fix is to swap the type name in every signature and local: the list element in GetHinBnr, TmpStru, SetToStruct's PO_Struct, GetOneHinBnr's PO_Data, and the FncInsert and FncUpdate struct parameters. I'm not adding a conversion or adapter between the two record types. The bodies read the same field names, and SetToStruct still calls Initialize first, so a plain retype keeps them working as long as MstDef.gtypBnr has the same members and an Initialize method. That is probably true given the sibling classes use it the same way, but I still need to check member names and types field by field. SQL text, return codes such as the -255 default and 15 for no data, and the commit handling don't change.

Callers of these five methods that declare MasterDefinitions.ProductClassRecord need updating. The product classification maintenance screen is the likely one, and any code that shares lists between the supplier, customer and product repositories. I also need to check whether anything still references MasterDefinitions.ProductClassRecord after this. A useful test loads through GetHinBnr and GetOneHinBnr, confirms each field still maps from the row, and checks a record that leaves fields blank doesn't carry over values from the previous row. It should also round-trip a record through FncInsert and FncUpdate.